When a save file is malformed, loading correctly reports no save, but the game then can't write a fresh save over the broken file. The player stays stuck with an unreadable save. A corrupt save should read as none, and the next save should replace it cleanly.

The load routine opens a storage container and a FileStream, then deserializes with XmlSerializer. It closes the stream and disposes the container by hand only after deserializing succeeds. On malformed XML, Deserialize throws, the catch returns null, and both manual closes are skipped. The stream probably keeps its handle on the .sav file, so the following save, which opens the same path with FileMode.Create, likely fails inside its own try. I will make the container and stream using declarations in the load path, and in the save path and the other container-opening method too, so every exit disposes them. The existing explicit Close and Dispose calls can probably stay, since disposing twice should be harmless. Restructuring into try/finally would also work, but using declarations are the smaller change.

The test extends the existing save round-trip. It writes "<" into Not_Signed_In.sav under the save folder's "Fendevia Series - 02 SWAP!" directory and asserts that DoLoadGame returns null. It then calls Ark_SavSave and checks that a reload returns the 777 high score, which proves the broken file was overwritten. This needs System.IO.